The OneDrive client code puts a `$` prefix on many plain string literals that have no placeholders: the "Bearer" scheme name, media types, header names such as "Prefer" and "if-match", and a few error messages. These literals aren't interpolated strings, but they look like they are. Readers have to check each one for a missing `{}`, and analyzers flag them as redundant. The same pattern appears in the Graph auth service constructor. I want these constant literals written as ordinary strings, with the requests, headers and messages themselves unchanged.

The OneDrive client builds its HTTP requests by hand. Every method that calls Graph makes an `HttpClient` or an `HttpRequestMessage` and sets `AuthenticationHeaderValue($"Bearer", ...)` with the token returned by `EnsureAuthentication()`. The copy and move methods also set `MediaTypeWithQualityHeaderValue($"application/json")`, and the copy method adds `$"Prefer"` with `$"respond-async"`. The upload method adds `$"if-match"`. The authentication path throws `AuthenticationFailedException($"OneDrive Authentication Fails.")`, and the drive lookup passes `$"Fail to get drive."` to `GetAsync<Drive>`. None of these strings has a brace in it. The compiler folds each one to the same constant as the plain literal, so there is no runtime bug. The problem is readability and tidiness.

The need comes from how the file mixes real interpolation with fake interpolation. The `StringContent` bodies in the copy and move methods really are interpolated: they put `toFolder` and `toFileName` into a JSON-like body and escape literal braces as `{{` and `}}`. When the `$` shows up on "Bearer" and on header names as well, it stops meaning anything to a reader. Someone scanning for where user values enter strings has to look at every `$` to confirm it is empty. Analyzers also report each of these as a redundant interpolation, which buries more useful warnings.

I'm going to drop the `$` from every literal that has no placeholder and change nothing else. One alternative the code suggests is to pull "Bearer" into a shared constant, since it repeats in about seven places in this file and once more in `GraphAuthService`. That would be a reasonable follow-up, but it adds a new name and changes more than the task asks for. I'd rather keep this purely mechanical so it is obviously behaviour-preserving. Another option is to fold the repeated header setup into a helper. I'm not doing that either; it's a separate refactor.

The edge cases are the strings that must keep their `$`. Both `StringContent` bodies need it, because they interpolate `toFolder` and `toFileName`. Taking the `$` off would turn `{{` into a literal double brace and break the body. The `string.Format(@"""{0}""", cTagOrETag)` call in the cTag/eTag path uses verbatim quoting with a format placeholder and has no `$`, so it stays as it is. The `@"/"` separator in the drive URL join is verbatim, not interpolated, and is also untouched. I need to make sure I only strip `$` from literals where its removal leaves the text identical, meaning no `{`, `}`, or escaped braces are involved.

Outside this file, the `GraphAuthService` constructor that wraps an `AuthenticationResult` passes `$"Bearer"` to `AuthenticationResultWrapper` as the token type. The doc comment there says the token type is always recorded as Bearer. I'll make the same change there for consistency. The rest of the project probably has more of these, and a quick search for `$"` followed by text without braces is worth doing. I'll limit this change to the OneDrive code.

Because the compiled constants are identical, existing behaviour tests should pass unchanged. A useful check is that a request built by the client still carries an `Authorization` header whose scheme is exactly "Bearer" and whose parameter is the token. The copy request should still carry `Prefer: respond-async` and a JSON content type. The copy body should still render single braces around `parentReference` with the folder and file name substituted. Building cleanly with the redundant-interpolation analyzer enabled confirms nothing was missed in this file.